The scene logic scripts (GameMode, Fail, Scroll and others) are full of casts that do nothing. GameObject.Find results are cast to GameObject, float values are cast to float, int values to int, and constant array indices are written as (int)0. These casts produce a wall of redundant-cast warnings and make the long assignment blocks harder to read and review. I want these scripts free of pointless casts, with exactly the same runtime behaviour: the same objects looked up by the same names, and the same values passed between nodes.

In GameMode the lookup block assigns GameObject.Find("Main Camera"), "SpriteBarL" and "SpriteBarR" into the Speed_Translate instance properties and into the target arrays for SetGameObjectRotation, Rotate and Toggle. Each result is wrapped in a (GameObject) cast. The start-event setup does the same for event_UnityEngine_GameObject_Instance_16. Throughout the Relay_In_* methods, values move between locals like local_4_System_Int32 or local_17_System_Single and node fields like logic_uScriptAct_MultiplyFloat_FloatResult_0 or logic_uScriptCon_CompareInt_A_15. Every one of these moves carries a (float) or (int) prefix.

Going by the Unity API, GameObject.Find already returns a GameObject, so that cast is an identity conversion. The numeric casts are probably identities too. The locals are named System_Single and System_Int32, and the node outputs they pair with are FloatResult, Y, TargetFloat, IntResult, Value and TargetInt, which are probably float and int fields. The same pattern appears in the sibling scripts. Fail and Scroll index arrays with (int)0, (int)1 and so on, where the literal is already an int. Scroll also casts locals typed UnityEngine.GameObject back to UnityEngine.GameObject. None of these casts change what the compiler emits. They only add noise and warnings.

I'll drop the casts and leave everything else alone. That means the null-or-unregistered guards, the names passed to Find, the slot indices, the order of the assignments and the relay chaining all stay as they are. I could suppress the warning with a pragma or an analyzer setting instead. That would hide the clutter from the compiler but not from anyone reading the code. I could also add explicit local types or helper methods, but that goes beyond a cleanup. Deleting the casts is the smallest edit that removes both the warnings and the noise.

The real risk is a cast that is not actually redundant. If a field I assume is float were declared as double, or an int output were a long, then removing the cast would turn an explicit narrowing into a compile error. That is loud, not silent, but I still need to check each declaration before I trust the naming. The reverse case needs thought too. If a source were int and the target float, the implicit widening gives the same value the cast did, so behaviour would not change. I also need to make sure that none of the GameObject casts sits on a Find overload or wrapper returning Object or Component. For those, removing the cast would not compile, and the cast would have to stay.

This covers more than the hunks I'm editing in GameMode. Fail and Scroll need the same treatment for their index literals and GameObject casts. Other logic scripts in the project probably share the pattern and should get the same pass, so the warning count drops across the board and not just in one file. Comments already present, such as the note in Fail that 172/174 and 175/176 target the same objects, stay untouched.

Verification is mainly the build. The scripts must compile with no new errors, and the redundant-cast warnings for these lines should disappear. Beyond that, a play-through of the affected scenes should show the camera rotation, bar toggles, preference-key reads and writes, and the speed adjustments behaving as before. Any difference there would mean one of the removed casts was doing real conversion work.